Comments in the element property-change and rehash code still point at an issue-tracker entry by number. The markers appear as "Task 4812", "task 4812" and "Fix for task 4812" in code comments and `#region` labels. A sibling updater file has a similar "TT-30590" marker. These references mean nothing to anyone who can't reach that tracker, and they clutter explanations that already stand on their own. The comments and region names should describe the behaviour in plain words, with no ticket numbers. Nothing about how the code runs should change.

The element code has three places that deal with an entity whose UIN changes. There is the general property-set path, a path keyed on `newUin != oldUin`, and the `$Params` parameter-change path. In each one the code compares the registry's current UIN against `oldUin` and clears `PropertyValueCache`. It then rehashes, calls `clearChildEntitiesCache`, and asks `ModelRef.Launcher.FixDependentReferences` to update other references. The comments around these steps explain this well. They say that after an Association is created, its Association End renames itself to "{0}_{1}", so the UIN cache has to be cleared and the query repeated to avoid a Logic Error. They also say a rehash can leave other references needing their child caches cleared. But each comment ends with or opens with a ticket tag, and the `#region` blocks are titled "Fix dependency map task 4812".

The issue is only about readability and portability. The ticket number adds nothing the prose doesn't already say, and it is meaningless outside the team that owns the tracker. I want the rationale to stay and the tracker references to go.

So the change is only in comments and region labels. I drop the parenthetical "(Task 4812)" from both Association End comments. I rename every `#region Fix dependency map task 4812` to `#region Fix dependency map`. I reword "Fix for task 4812: if we rehash…" to start "If we rehash…". I could also rewrite the comments more broadly, for example fixing the "that are should be updated" grammar. I'm leaving that wording alone so this change stays clearly a ticket-removal change and is easy to review. Renaming a region only changes an editor folding label and has no effect on compilation. The Association End comments end in trailing whitespace, and I keep it so that only the intended text changes.

The same kind of tag exists in the updater file, a German comment "Referenz auf die Quelle setzen TT-30590". That one loses its number in the same pass, which keeps the cleanup consistent across both files. It is probably worth searching the wider project for other "task NNNN" or "TT-" markers. I'm limiting this change to the occurrences I know about, though.

No conditions, calls or arguments change. That includes the `deepDelete`, `propertyName=="$name"` and `StartsWith("design")` guards, as well as the argument order to `FixDependentReferences`, which differs between the paths. A test can't observe comment edits. The useful check is that the build still succeeds and the `#region`/`#endregion` pairs still balance. The existing rename and rehash tests for Association Ends and parameter changes should pass unchanged, which confirms behaviour is identical.